The test that checks which tax exemptions map to no special treatment is a parameterised theory, yet it also asserts a throw that ignores its parameter, so that check runs once per row. The test should check both exemptions and the throw exactly once.

Right now Exemptions_without_a_treatment_map_to_none is a Theory with two InlineData rows, Steuertyp.UmsatzsteuerfreiIGL and Steuertyp.UmsatzsteuerfreiNichtEU. Each row asserts that MapToSteuersonderbehandlung returns Steuersonderbehandlung.Keine. Each row also asserts that Steuersonderbehandlung.Umsatzsteuerpflichtig.MapToSteuertyp() throws ArgumentOutOfRangeException. That last assertion does not use the parameter, so it simply runs twice. Since the test is about a fixed pair of values, the parameterisation adds test cases without adding coverage. This fits the wider removal of cases in the other test classes.

I could move the throw into a separate Fact and keep the theory. But both exemptions belong to the same rule, that an exemption without a treatment maps to none. So I turn the test into a single Fact that asserts Keine for IGL and for NichtEU and then asserts the throw once. Coverage stays the same: both enum values are still checked, and so is the reverse-mapping exception. One cost is that a failure on IGL now stops the test before NichtEU and the throw are checked. That is acceptable for two values.